In the treated-while-down handler, the medic's squad is held in a local named sqApp, beside sqPat for the patient. The name matches nothing in the method, which speaks of medicId, patId and the medic. The method should read consistently so the same-squad check is easy to follow, with no change in behaviour.

The method looks up the squad of medicId and of patId through _squads.SquadOf. It returns early if either is null or if their Ids differ. Otherwise it passes the medic, patient and down stamp to _lifesaves.NoteTreated and logs the latch line if that call returns true. The patient's squad local is sqPat, but the medic's is sqApp. That prefix matches neither medicId nor the comment above the check, which talks about the medic and the patient. When reading the null-and-id condition you have to work out which side sqApp stands for. Renaming it to sqMedic pairs it with sqPat and with the ids.

This is a local rename only. The null checks, the Id comparison, the stamp computed from _downedAt, and the NoteTreated and Info calls all stay as they are. The variable lives only in this method, so nothing else needs updating. Because behaviour does not change, no new test is needed. A test that checks a cross-squad treatment is ignored and a same-squad one latches would cover this path.